When an RDL field's Name differs from its DataField, for example a field Area that reads the column Region, expressions like Fields!Area.Value fail to reach the data-space column. Grouping, detail values and typed column handling then go wrong. Field references should resolve through the data set's field definitions to the actual column.

Right now two places look up columns straight from the name written in the expression. One is the code that generates a "Private Function" per column. The other is the formula scan that pulls a name out of Fields!X.Value. Both pass that name to dataSpace.ConvertNameToIndex. The data space knows columns by their DataField, not by the report-level field Name. So when the two differ, columnIndex comes back negative. The column is then treated as missing, and the dimension and string type checks are skipped. I'm adding a DataField lookup on the data-set collection that walks each set's Fields map and returns the mapped column. Both call sites go through it.

If no set defines the name, the lookup returns the name unchanged, so existing reports whose fields share the column name keep working. The first set that has the field wins. That may be wrong when two sets reuse a field name with different columns, and it probably deserves a look later. The functionNames cache is still keyed by the field name, which is fine. The test report should rename Region to Area while keeping DataField Region. Then grouping, the per-region footer text, details and the chart should all produce the same output as before.